The currency column in our grids misbehaves on the new-record row. When a user puts the cursor on the empty row at the bottom of a bound grid and starts typing an amount, the editor should open empty, like the row's blank value. The typed amount should then land in the underlying table once the edit is committed. A test should guard this.

The only change here is a test, so the fix for the currency column itself probably lives elsewhere or is already in place. My job is to pin the behaviour down. In the test I build a Form holding an OKGridBase with AutoGenerateColumns off. It has one OKCurrencyColumn, built with a SettingsDictionaryContainer over null and bound to "_vwcy2_Brutto", a decimal column of a DataTable named "TVorgangEingangDetail". I show the form and bind through a BindingSource, then pump DoEvents so handles and the binding context exist before I touch the CurrentCell. Without a shown form, BeginEdit on the new row tends to fail or skip the editing control entirely.

The test moves to grid[0, grid.NewRowIndex] and asserts BeginEdit(true) succeeds. It then checks the EditingControl text is string.Empty, so the editor starts from the new item's empty value instead of something stale or a formatted zero. Next it sets 119.5 formatted with CurrentCulture, so the decimal separator matches the machine. It calls EndEdit and EndCurrentEdit on the binding manager, then checks table.Rows[0][0] equals 119.5m. That proves the value parses back as a decimal and the new row is really added.